When a user chooses Move to Trash and presses Cancel in the progress view while the library is removing the songs, the delete does not actually stop. The file deletion still runs after the library step. A cancel during the library removal should keep every song in the library and leave its file on disk, because the user asked to stop.

The delete command builds a PLProgress over the media list and passes it to the media library's Delete with the chosen DeleteOption. Once that call returns, it moves straight on to deleting files for media that still resolve to an existing local or network file. Nothing checks whether the user canceled. So if Cancel is pressed during the library step, the library may keep the songs, but the file step still runs and can send their files to the Recycle Bin. That leaves the library pointing at missing files.

My fix is to check plProgress.Cancel right after the library Delete and return early. A canceled library removal keeps every media, so skipping the file step keeps the two in agreement. I could instead filter the file deletion down to media the library actually removed, but an early return is simpler and matches how the library treats a cancel. I still need to confirm that the library really rolls back everything on cancel, and not only the remaining items.

The test builds a DeletePLMediaCommand with RemoveFromDiskAndLibrary on the UI thread. It calls Cancel from AsyncProgress once an ItemIndex of zero or higher is reported, runs the command through the AsyncExecutor, and then asserts that the title is still in the library and the file still exists.